This is a tidy-up of the chat and video handling code in the main MEdiaSpaceOffice form. The two frame handlers spell out the full type name for the bitmap even though the short name is already usable. The comment on the chat sender prefix is oddly split across two lines. The first-letter capitalisation uses a needlessly long substring call. Behaviour must not change; the aim is to make the code easier to read.

The local and remote frame handlers, video_LocalFrameReceived and video_RemoteFrameReceived, declare their frame parameter as System.Drawing.Bitmap. The chat code nearby already uses Font and FontStyle unqualified, so System.Drawing is probably imported, and the short Bitmap name should resolve. I'll still check the using directives and look for any other Bitmap type that could clash. The chat prefix code capitalises the sender's first letter. It then appends sender.Substring(1, sender.Length - 1), which is just the rest of the string. Substring(1) returns exactly that and is shorter. The example comment above it breaks in the middle of the quoted output, leaving a stray quote and full stop on their own line, so I'll join it back into one line.

For edge cases, the branch only runs when sender is not string.Empty, so Substring(0, 1) and Substring(1) both have at least one character. For a one-character sender, Substring(1) gives an empty string, just as the two-argument form did. Neither form guards against a null sender; I'm not changing that here. No other code needs to change. If a test is added, it should confirm the appended prefix for "home" and for a one-letter sender: the capitalised name, the bracketed h:mm tt time, and the trailing ": ".